Each report test file carries its own copy of the same helpers: finding the report form in the selected tab, pressing Enter, double-clicking a grid row, answering the save dialog, reading a written .xls, waiting for the printed PDF, and inserting seed rows. The copies have drifted in name, argument order and return shape, so the tests read differently across files. The statistics tests for the 상병, 약수가 and 특정약 reports should use the one shared set instead of private copies. That keeps these behaviours identical everywhere and leaves a single place to fix.

Right now this test class defines `Report(Of T)`, which takes the first form of type T in `main.Tab_Main.SelectedPanel`. It also has `PressEnter` and `DoubleClick`, both driven by reflection. `SaveAs(act, name)` starts a timer, finds the visible "DialogForm", types a temp path beginning with "h13_" and clicks Save, or clicks Cancel when the name is Nothing. `Xls` reads the first sheet with NPOI. `Printed` polls the user's PDF folder for up to 20 s and returns Nothing if no PDF arrives. `Exec` and `Insert` write seed rows through MySqlCommand. The other report test classes keep their own variants, for example `SavedExcel`/`RowTexts` and a `Sql` sub, and their `Printed` returns a Boolean instead. It is the same idea written several ways.

The `Ui` module is becoming the shared home. It already watches message boxes, and it now also handles the choice window and exposes `ReportForm`, `Raise` and the save, print and Excel helpers. Its summary says it also handles the rows the tests put in. I delete the private copies here and call the shared names. `Report` becomes `ReportForm`. `Printed` becomes `PrintedPdfs`, so the assertion changes to `Assert.NotEmpty`. `SaveAs(act, name)` becomes `SavesAs(path, act)`, which means the path is now passed first. `Xls` becomes `ExcelText`. `PressEnter`, `DoubleClick`, `Exec` and `Insert` are dropped, and the calls that remain should resolve to the shared versions. I still need to check that each of these exists in `Ui` with a matching signature, especially `Insert`'s ParamArray of row arrays, which `SeedOrders` probably relies on.

The shared `SavesAs` takes a full path rather than a bare name. To keep the "h13_" temp files, I add a small `Scratch(name)` that combines the temp folder with "h13_" and the name. I could have inlined `Path.Combine` at each call, as the receipts tests do, but four call sites with the same prefix read better through one short helper. The cancelled-save case becomes `SavesAs(Nothing, ...)`. That test still has to expect the "파일저장위치를 선택하여야 합니다.!!" message after the "등록된 약수가 코드가 아닙니다.!!" message.

`Rows` stays local because its output shape, cells joined by "|" starting at column `first`, is specific to these assertions. Its body now delegates to a shared `RowText(sh, r, columns - 1, first)`. Today it joins columns `first` through `columns - 1`. I need to confirm that `RowText` treats its third argument as an inclusive last index. If it does not, every expected row string would shift, especially the 약수가 sheet that starts at column 1.

There are edge cases. `ReportForm` uses `Single()` where `Report` used `First()`, so a tab holding two forms of one type would now throw instead of passing quietly. That is probably the better behaviour. `ReportForm` also pumps messages until the form is `Created`, up to 100 times with a 10 ms sleep. Tests that used to read controls before Load ran will now see the form after it loads, and the row and total assertions need to hold under that timing. With the MySql and NPOI imports gone, `System.Reflection` must stay, because `Click` still reads the `_button` field through reflection.

The existing facts carry the checks, so no new tests are needed. Each SearchPrintExcel test has to see at least one printed PDF. The Excel text has to contain the expected value: "일삼두통", "5,900.00" or "4,100.00". The 특정약 PDF has to be non-empty. The harmless-mistakes test has to record exactly its two messages. The other test classes that are moving to the shared helpers should keep passing as well.